After a transfer to another map, or after loading a save taken on a different map, the map screen keeps drawing the tiles and characters of the map it opened on. The player is effectively walking on a map he cannot see. The map screen should always draw the current map's tiles and people, whether it was changed by a transfer or a load. Tiles and characters are also scaled up onto the screen and should stay crisp, with no blur from neighbouring pixels.

Scene_Map builds its Spriteset_Map once, in start, and from then on only calls spriteset.update and the draw methods. Nothing rebuilds it when Globals.game_map switches maps. After reserve_transfer or LoadSaveUtilities.load, the spriteset still holds the old tilemap and the old character sprites, which point at the previous map's events. The fix is to remember which map the spriteset was built for. In update, before spriteset.update runs, I compare that id with Globals.game_map._map_id. If they differ, I call Dispose and dispose_tilemap on the old spriteset and build a fresh one.

I'm putting the construction and the id bookkeeping in one create_spriteset method so start and the rebuild can't drift apart. I considered having Spriteset_Map refresh itself in place, but a new spriteset reuses the existing construction path. It also avoids picking through its internal sprite lists. One edge case is a load back onto the same map id: no rebuild happens there, which is acceptable when the ids match. The test should cover a load that crosses maps.

Separately, tiles and characters are now drawn enlarged through ConvertSize. The default sampler filters them, so I'll begin the batch with SamplerState.PointClamp. The other arguments stay neutral and Matrix.Identity keeps the positions as they are. A test should transfer to map 2 and check that the drawn characters equal the player plus game_map.events. It should then save, transfer away, load and check the same again.